The print scenarios in the test suite (J15_Drucken, J17_Raster, J21_SerieDrucken, J32_Adressliste) each check the PDF that the PDF printer writes. Today a scenario accepts any PDF in the user's PDF folder written after the test process started. When the scenarios run one after another, a scenario can pick up a PDF from an earlier scenario's print job, which may still be finishing. It then checks the wrong document and passes or fails for the wrong reason. Each scenario should only look at the PDF its own printing produced.

Right now NeuesPdf builds the PDF folder path itself. It polls that folder up to 150 times, sleeping 200 ms between tries. It returns the first *.pdf whose last write time is later than Process.GetCurrentProcess.StartTime and whose text ends with "%%EOF". That cutoff is the start of the current process. If one process runs several print scenarios, or a print job from an earlier scenario lands late, an older PDF still meets the cutoff. The function can return it before the scenario's own file exists. Timestamps are a weak way to tell files apart anyway, because CUPS writes asynchronously.

I would rather take a snapshot. Each printing scenario first waits until the print queue is empty, so that earlier jobs have finished writing. Then it records which PDFs already exist. NeuesPdf then only accepts a finished file that was not in that list. For the wait I ask `lpstat -o` and treat empty output as an empty queue, trying up to 100 times with 200 ms pauses. If the queue never drains, I record the snapshot anyway rather than fail, and NeuesPdf's own timeout will catch a missing file. The folder path moves to a module-level read-only field so both routines share it. The snapshot lives in a module-level list that PdfsMerken replaces. A new file that is still being written is skipped until "%%EOF" appears, which keeps the existing completeness check.

The snapshot has to be taken at the very start of each printing scenario, before anything can trigger a print. So the call goes first in J15_Drucken, J17_Raster, J21_SerieDrucken and J32_Adressliste. Any other scenario that calls NeuesPdf probably needs the same call, and I should check the rest of the module for that. If a scenario forgets it, the list holds whatever an earlier scenario recorded, or starts out empty. That is stale, and the old confusion could come back.

Alongside this, the driver now prints BESTANDEN or BEENDET, and the test runner decides on that printed line instead of the exit code, because Mono's finalizers may crash after the result is printed. A test should show that a print scenario run right after another one checks its own PDF and not the earlier one. It should also show that a PDF already in the folder before the scenario starts is never returned.